The screen-scanning code that looks for the seed colour and the nearby dark pixels, and the code that reads comma-separated position keys, uses local variable names whose meaning is unclear, such as `clickiba`, `col1d`, `clbb` and `conVPos`. Anyone maintaining the detection thresholds has to work out from context which colour is the seed, which is the sampled pixel, and what the tolerance is. I want these locals to have descriptive names so the colour comparisons read plainly. Detection results and key parsing must behave exactly as they do now.

The scanning loop steps `x` by 4 from 30 up to just under `bmpDisp.Width - 25 - 200`. At each step it reads one pixel into `clickiba`. That pixel is accepted as a seed when R is in 220..235, G is below R by at most `col1d` (10), and B is below or equal to R by 5..20. For an accepted seed, it walks a block of pixels with `blacky` running below 50. Each one goes into `clbb`, which is classed as dark when R is under 120 and G and B are each within 2 of R. Otherwise it is classed as close to the seed when all three channels are within `col1d` of `clickiba`. A later pass walks `blackList`, reads `clbb` again at an offset, and repeats the dark test. Separately, each dictionary key is split on commas into `conVPos`, and the first two parts become `px` and `py`.

The logic is coherent, but the names hide it. `clickiba` is the reference colour every comparison is made against. `col1d` is a channel tolerance. `clbb` is whichever pixel is currently being tested. `conVPos` is just the split pieces of a key. I plan to rename these to `seedCol`, `colRange`, `sampleCol` and `keyPos`. The seed-versus-sample comparison in the `else if` then says what it does, and the meaning of each one matches the existing comments ("Seed colour: ...").

I'm limiting this to those four locals. The counters `hantei_sub_cnt` and `hantei_sub2_cnt`, the `// 黒` comments, and the loop variables could be renamed too. Changing them would touch far more of the method, though, and mixes naming choices with the counting logic that the thresholds depend on. A narrow rename of the colour and key variables keeps the change easy to check by eye. I'm also not pulling the repeated dark-pixel predicate into a helper. That would be a structural change, and the point here is readability with zero behaviour risk.

The main hazard is scope. `clbb` is declared twice, once in the nested `blackx`/`blacky` loop and once inside the `foreach (Point bkpt in blackList)` loop. Both declarations and every use in each block need to become `sampleCol`. I need to confirm that no `sampleCol`, `seedCol`, `colRange` or `keyPos` already exists in an enclosing scope of this method, because C# rejects a local that shadows another local. `colRange` also has to replace every use of `col1d`: in the seed test against G, and in all three channel tolerances of the sample test. The B-versus-R seed bounds stay as the literals 5 and 20. If any `col1d` use were missed, compilation would fail, so the compiler catches that mistake. It would not catch a swap of `seedCol` and `sampleCol` inside the `Math.Abs` differences, but absolute difference is symmetric, so even a swap there would not change results.

Nothing outside these methods should change, since only locals are involved. The key-parsing comment already states that each key must hold at least two integers. The rename leaves that requirement and the `int.Parse` failure mode exactly as they are, so I won't touch that comment.

A test should pin down that behaviour is identical. The best check is to run the detection over a few fixed bitmaps: one with a seed-coloured area next to a dark block, one with a seed colour just outside the 220..235 range, and one with pixels near the ±2 grey tolerance. The test should then assert that the same points, counts and `blackList` contents come out. For the key path, a key like "3,4" should still yield offsets 3 and 4 and compare the same pixel against `Color.FromArgb(dct[key])`.